When a block changes, the editor window already open for that block's stack is not refreshed and keeps showing stale values. That editor should update when its block changes. As before, no new editor should open, and nothing should refresh in preset mode.

Right now the refresh loop over the opened forms requires openedForm.Type == TypeOpenForm.DSPBlock, but it compares openedForm.ItemId against block.DSPStack.StackId. The type and the id come from different kinds of form. A stack editor therefore never matches and is not refreshed. A block-type form whose id happens to equal the stack id could be refreshed by mistake. The comment above the check says the intent is forms opened for this block's stack, so the type check should be TypeOpenForm.Stack. I keep the id comparison, the !PresetMode guard and the call to Program.MatrixGUIExtender.EditItem(block, this) as they are, and I do not open a new editor.

I also import BravaNor.Hypermatrix. Related canvas code now uses types such as DSPStackFamily from that namespace, so this file probably needs it too. I still need to check how stack editors register their ItemId.

A test should open a stack editor and change one of its blocks, then check that EditItem runs. It should also confirm that EditItem is not called for a DSPBlock form with a matching id, for a stack editor with a different id, or in preset mode.